The "Kill Random Enemy" effect never picks a boss. Bosses are skipped in the spawn controller scan, so when only the boss is left in the room, the effect fails. Viewers should be able to kill any living enemy, boss included, so the effect should treat bosses like other enemies.

Today KillEnemy gathers candidates from the summoned list and from the room's enemySpawnControllers. For each controller it keeps the EnemyInstance only when it exists, is not IsDead and is not IsBoss. It then kills one at random at once, without going through ActionQueue. The IsBoss check is the only thing that keeps the boss out of the pool. I drop that check so a living boss is a normal candidate. I also reword the method comment, which still says "non-boss". I keep the existence and IsDead checks. How the summoned list is filtered probably needs a look, to be sure no boss check hides there too.

Tests must follow. The old test killed two non-bosses, expected a third run to fail and the boss to survive. The new test should pin down that one run kills exactly one of Grunt, Summoned and Boss. "killenemy" also leaves the theory that expects non-boss effects to fail when only the boss is left, because it should now succeed there. KillEnemies and healenemies stay in that theory.